The trace window has two separate copies of the "scroll to the newest log line" logic: one runs when a line is added, the other when the window becomes visible. They already differ slightly in their checks. I want a single behaviour: the latest entry is in view whenever the window is shown or a line is added while it is visible.

Today `Addlog` records the level, appends the text to `ListBoxLog`, and sets `TopIndex` to the last item if the form is `Visible`. Separately, `FormTrace_VisibleChanged` repeats that assignment behind `Visible AndAlso ListBoxLog.Items.Count > 0`. The count guard only matters on the visibility path, since `Addlog` has just added an item. Keeping two copies invites drift. I'll move the guarded version into one private method that handles `Me.VisibleChanged` and is also called from `Addlog`. VB's relaxed delegate rules let a parameterless sub handle the event. That is cleaner than calling the event handler from `Addlog` with dummy sender and args.

VisibleChanged also fires when the form hides. `Visible` is then false, so nothing happens. With an empty list, the guard avoids setting `TopIndex` to -1. A test should check three things: lines added while the form is hidden are scrolled into view when it is shown, adding lines while it is visible keeps the last line in view, and showing an empty form does not throw. `Harness.Pause` is being dropped elsewhere, so I still need to check that no caller of it remains.